In a hotseat game, where two human teams play on the same machine, the end-turn HUD should give the host a way to see the multiplayer match rules, just as it does in an online game. Pressing it should open the rules menu with the match's actual settings, and closing the menu should remove it cleanly. We also need a test that keeps this path from breaking unnoticed.

The online adventure tests now reach the game through the real lobby. A partner joins, each side takes a team, and Start builds the adventure. Hotseat is the other way a game ends up with two human teams, and nothing currently drives the end-turn HUD's multiplayer options in that setup. I want a test that follows the real player flow rather than loading the adventure directly. It opens the lobby with HotseatButton, shows all maps, picks the first map, and takes a team twice, since one machine holds both teams. It then presses Start, dismisses with Space, and gives it enough frames to settle.

The test should pin down three things. First, the settings menu is not present before the click, checked by the absence of _quickbattleDropdown in the dump. Second, clicking EndTurnHUDInstaller/MultiplayerOptionsButtons0 opens MultiplayerSettingsMenu under AdventureHUDInstaller, showing the default rules: the force-quick-battle caption reads None and the turn-times toggle is off. Third, its close button removes it again. I check the menu by slicing out its section instead of searching the whole dump, so the lobby's own copies of these settings can't produce a false match.